After I create a product, the "add item" page is meant to show that product so I can attach sub-products to it. Today it always shows whichever product has the highest id, which may not be the one I just created. Adding a sub-product sends me back to the same wrong page. The page should always show the product I am actually working on.

Right now `Agregaritem` takes no parameter. It loads `producto_152` ordered by descending `id_producto` and hands the first row to the view. That is just a guess at "the product I just created." It fails when another product is inserted concurrently, or when the user gets to the page in some other way. The create action and the sub-product action both redirect there with no context, so the page has no means of knowing which product is meant.

I'll make `Agregaritem` take an `int id` and filter with `Where(s => s.id_producto == id)`. The create action will copy `p.id_producto` into `pc.id_producto` after `SaveChanges` and pass it as the route value. The sub-product action will redirect using `p.id_sub_producto_producto`, which is probably the parent product id. One edge case: `First()` throws when no product matches, for example with a bad or missing id. The create redirect sits outside the block that sets `pc.id_producto`, so it still needs a check when that block doesn't run. A test should confirm that creating two products and viewing the first one's id shows the first product, not the newest.